When fetching the GSTR-2 file summary from the GST portal fails, the summary call still reports success and hands back a result object, so the failure looks like a valid (empty) summary. It should report the failure and return no summary object in that case.

In GetGSTR2FileSummaryAsync, allTxnResp starts with IsSuccess = true and is never changed afterwards. At the end, RespObj is set to ds unconditionally and only TxnOutcome is copied from txnResp. So when the portal call fails, the caller gets IsSuccess true, a non-null Gstr2Return whose summaries are whatever the new object holds, and the failure is visible only in the outcome text. A caller that checks IsSuccess or RespObj for null never takes its failure branch.

The fix is to take the success flag from txnResp and to set RespObj to ds only when txnResp.IsSuccess is true, otherwise null. TxnOutcome still comes from txnResp. I'll also update the comments on the initializer and the final assignment, since they currently describe the always-set behaviour. Callers that read RespObj without a null check probably need a look, since they can now receive null. A test should mock a failed portal response and assert IsSuccess is false, RespObj is null and the outcome is passed through. A second test should confirm the success path still returns ds.